The spectrometer reader settings code casts injector settings and target wavelengths to double in places where the values are probably already doubles, or are becoming doubles alongside this work. The casts add noise, can trigger redundant-cast warnings, and hide what the source types actually are. The goal is to drop the unneeded casts in the wavelength list builder and in the luminescence injection property setup. Every property must still be stored exactly as before, with the same values, and the same type that downstream readers of the plate or cuvette data expect.

Today the wavelength list builder loops over `wavelengthSetting.TargetWavelengths` and adds each value with an explicit `(double)` cast. The luminescence setup writes the P and M injector settings through `plateOrCuvetteDataAccess.SetProperty` with a `(double)` cast on each of volume, delay, speed and shake time. If those members are already double, the casts do nothing except add clutter and draw analyzer warnings.

I want to remove the cast from the wavelength add and from `InjectorVolume`, `InjectionSpeed` and `ShakeTime` on both injectors. I am leaving the cast on `InjectionDelay` for both injectors. It is unclear whether delay has a different type, so I keep the explicit conversion there rather than guess. A wider rewrite of how these settings are passed is out of scope. This is a cleanup, not a redesign.

The real risk is `SetProperty`. If it accepts object or is generic, dropping a cast on a member that is actually int or float would store a different boxed type. Code that later reads `!PInjectionVolume` or `!MInjectionSpeed` and unboxes it as double would then fail at runtime, while the compiler would say nothing. So before removing each cast I need to confirm that `InjectorVolume`, `InjectionSpeed` and `ShakeTime` are declared as double on the injector settings type. Other files are changing too, and those declarations may be part of that. The wavelength case is looser, since `Add` on a double list converts implicitly, but I still want `TargetWavelengths` to be typed as double so no precision is lost.

A test should build luminescence settings with non-integral injector values. It should then assert that every `!P*` and `!M*` injection property read back from the data access is a double equal to the input. Delay needs the same check, since it stays cast. A second check should confirm the wavelength list matches the target wavelengths exactly, including fractional values.